The remove-object actions and the group/ungroup commands are full of casts that convert values to types they already have. Examples are wrapping `CurrentMainApplication` in `IApplicationComm`, `CurrentRootDocument` in `IDocumentComm`, and dictionary values in `object`. These make the lines long and hard to read, and they hide which casts are real conversions that can fail. I want those redundant casts cleaned out of these files so the remaining casts stand out. Behaviour must stay exactly the same: the confirmation dialog, the event data, and the recycle-library snapshots.

In this remove action, the confirmation step gets the app spec by casting `args.Context.CurrentMainApplication` to `IApplicationComm` and then downcasting `AppSpec` to `ApplicationViewSpec`. After confirmation it fills a `Dictionary<string, Object>` with the parent path, type, name and GUID, and casts each value to `object` first. It then calls `TakeSnapShotAdd` and `TakeSnapShotRemove`, casting the root document, the geometry parent and even a literal null to `IDocumentComm`. Most of these casts are upcasts or identity conversions. The compiler already performs them implicitly, so they add noise without changing anything.

I want to strip only the casts that are truly redundant and leave every cast that converts to a narrower type. The `ApplicationViewSpec` downcast stays, as does the `AtomComm<string>` cast on the dialog result. So does `(IDocumentComm)targetObject`, because `targetObject` is only known to be `IGuidComm` at that point. The `(IGeometryComm)` casts stay for the same reason. The other call sites in the sibling remove action and the group/ungroup commands have the same pattern, with `IRootDocumentComm`, `IContainerComm` and `ICommBase` casts on objects that already expose those members. I will clean them in the same pass so the files read consistently.

Some removals rest on type relationships I should confirm rather than assume. Dropping `(IDocumentComm)` around `GetGeometryParent(...)` only compiles if `IGeometryComm` converts implicitly to `IDocumentComm`, probably through interface inheritance, and the build will tell me. The same applies to `CurrentRootDocument` and the `IDocumentComm` parameter. Passing a bare `null` where `(IDocumentComm)null` stood could become ambiguous if `TakeSnapShotRemove` or `TakeSnapShotAdd` has overloads that differ in that parameter, so I need to look at the recycle library's signatures. Removing `(object)` on `GUID` is harmless even if it is a value type, because boxing still happens on assignment. The one `(object)""` left in the else branch is equally redundant and harmless.

Since this is purely a readability change, a test should pin down that nothing observable moves. For a confirmed removal of a geometry object, the recorded `RemovedObjectParent`, `RemovedObjectType`, `RemovedObjectName` and `RemovedObjectGuid` values should be unchanged. The add and remove snapshots should still be taken with the same root, target and parent arguments. `DetachObject` and `CloseOut` should still run in that order. Answering "No" in the dialog should still leave the object untouched.